Removing all violations that belong to one sheet can run at the same time as other threads reading or changing the shared error list. That can corrupt the list or cause crashes. RemoveViolationsBySheet needs to be safe when it runs concurrently with other access to the errors.

RemoveViolationsBySheet walks fErrors by index up to a count it captures once at the start. It nulls out every entry whose OwnerDocument matches aDocument, then calls Pack to compact the list. Nothing guards this sequence. If another thread adds, removes or reads errors in the middle, the captured loopTo can go stale, a reader can hit a null slot before Pack runs, or Pack can shift entries under someone else's feet. The class already has fErrorsLock, which is probably a reader/writer lock used by other members. So I take its write lock around the whole null-and-pack sequence, with release in a finally so an exception inside Errors or Pack cannot leave it held.

The lock has to cover both the loop and Pack together. Locking only Pack would still let readers see the nulled gaps. One thing needs checking: Errors(errorIndex) must not take fErrorsLock itself. A read lock requested while the write lock is held could throw or deadlock, depending on the lock's recursion policy. RemoveViolationsByErrorKinds probably has the same race and needs a look. A test should run removals by sheet while other threads add and enumerate errors, and confirm there are no exceptions and that only entries for the given document are gone.